The demand summary has two visible errors and one filter to check. The input-vehicle total does not match the vehicles the inputs actually release during the analysed period. The link list shows connectors as "link" and links as "connector". The static-route list should also still leave out partial routes and keep the rest. Users compare these figures against counts, so the total and the labels need to be correct.

Today InputVehicles adds up each input's AverageSum. That figure does not depend on the period being analysed, so an input that runs longer than the period, or only partly overlaps it, is counted wrongly. An input's Volume is an hourly rate. The vehicles it lets in are that rate times the seconds its StartTime–EndTime interval overlaps the period, divided by 3600. I take the period bounds from period.GetMinGreen() and period.GetMaxGreen(); those names are unclear, but they are the bounds this builder has. An interval entirely outside the period would give a negative overlap, so I clamp it at zero with Math.Max. Rounding stays as it is.

The Kind label is inverted: a SegmentProfile is the connector case, so the ternary needs swapping. For static routes I test route.Key.Type against RoutingEnums.ZoneType.Partial directly instead of the IsPartial shortcut, so the filter reads the same type as the route key. IsPartial probably gives the same answer, but that still needs a look. The ordinal sort stays as it is.

Tests should cover these cases:
- an input fully inside the period
- an input straddling one bound
- an input entirely outside the period, which should contribute zero
- a SegmentProfile labelled "connector" and other links labelled "link"
- partial routes excluded while the other routes keep their ordinal order